The test suites each spell out their own xdotool mouse click. SSAcAppTests clicks "Fermer" inline, and RenteNorTests keeps a private right-click helper. Both do the same launch, wait and pump. I want one shared way for tests to send a real pointer click, whatever the button, so the two copies cannot drift apart.

Right now SSAcAppTests starts xdotool inline with "mousemove --window {handle} 8 8 click 1" on the browser's BtnClose. It keeps calling DoEvents and sleeping until the process exits, then calls SelrevelTestData.Pump. RenteNorTests has a private RightClick helper with the same body except for "click 3" and caller-given X, Y. The two copies differ only in the button number and the coordinates. I'll put one Public Shared PointerClick(Ctl, X, Y, Button) on SelrevelTestData, next to its other input helpers such as MouseClick, and call Pump from inside it. Then I'll delete RightClick and swap both call sites over.

Keeping the message loop running while waiting still matters. The click is delivered through the window system, and the form's handler runs on this thread, so a plain WaitForExit would probably stall. The Fermer test should still check that Browser is hidden after the click and that SSINSERTSYM shows it again. The grid test should still open its context menu.